In the AwesomeAutumn and WickedWinter achievement checks, the local variable holding the profile's CompletedAllMissions flags is called missionPlayed. That suggests "the level was played" when the condition really means "every mission on that level was completed". The misleading name makes the three-star-plus-all-missions rule easy to misread. It should be renamed to say what it holds, with no change in behaviour.

Both achievement conditions read GameProfileController.Instance.Data.Scores and CompletedAllMissions. They then loop over their level range: indices 0 to 3 for AwesomeAutumn and 4 to 7 for WickedWinter. A level name is removed from m_threeStarSet when GetNumberStars reports NumberStars.Three and the matching flag is true. The logic is right, but the flag array is stored in a local named missionPlayed. Read plainly, that sounds like a weaker requirement than the data really encodes. A future edit could easily swap in a "played" check, or lead a reader to think the achievement is looser than it is.

I'll rename the local to completedAllMissions so it mirrors the profile field. I'm doing this in both classes to keep them parallel. I'm keeping a local alias instead of indexing the profile property inline, because that keeps the condition short and matches how scores is handled. This is a pure rename, so loop bounds, indexing and the star comparison stay untouched. No test needs new expectations. Existing achievement behaviour should simply keep passing. A related rename of a local that shadowed a name in CarSmearAnimation goes alongside this cleanup.